Converting amounts of eight or more digits to Marathi words gives the wrong result. For an eight-digit number, the crore digit is read out as "लाख" instead of "कोटी". For a ten-digit string with a leading zero, such as "0120500000", the crore part comes from the wrong two digits. Amounts in the crore range need to read correctly.

When the crore position is a single digit, the converter takes that digit with GetDigit(Left(Right(mynumber, 8), 1)) and joins it to the lakh remainder from GetLakh. The word it puts between them is "लाख". So a number like 1,20,50,000 reads as one lakh followed by the lakh words for the remainder. This eight-digit branch appears twice in the file, and both copies need the word changed to "कोटी". The ten-digit branch runs when Left(Right(mynumber, 10), 1) is "0". There it takes the crore pair as Left(mynumber, 2). For "0120500000" that gives "01", which includes the zero padding, instead of "12". The right pair is the two digits after the padded position, which is Left(Right(mynumber, 9), 2). Using a Right-based offset also matches how the other branches find digits.

Both sub-branches under testdigit use the same crore expression. One passes six trailing digits to GetLakh and the other passes seven. I am only changing the crore part, so both get the same fix. I am also correcting the comment so it names "12". The second eight-digit copy has no space before "कोटी" in its join, so its spacing probably needs a look. Tests should check that "12050000" reads as one crore plus the remainder, and that "0120500000" reads as twelve crore plus the remainder, with testdigit both zero and non-zero.